The DXF reader's partial files each use their own words for the same few steps: moving to the next group code/value pair, checking that the reader sits on an expected subclass marker, and testing whether that marker has come round again. The same step goes by several names depending on which file you open, which makes the reader hard to follow and easy to get wrong. I want one consistent vocabulary across all of these files, with parsing behaviour unchanged. Separately, the "dimension style already set" warning should report where the entity was found, not only a block name.

Right now this file's entity readers for circle, arc, ellipse, shape, raster image and the arc-dimension body move through the tag stream with `ReadNextPair`. Apart from the raster image reader, they open a subclass section with `CheckStartSubclassMarker` and loop until `IsSubclassMarker` sees the same marker again. The sibling files do the same jobs under other names: `LoadCurrentCode`, `ReadGroup` and `NextGroupCodeValue` for advancing, `ExpectStartBlock` and `Expect` for the opening check, and `TestStartBlock` and `IsAtSubclassMarker` for the loop test. It is one concept with three or four spellings, so anyone moving between readers has to confirm that each spelling really means the same thing.

I'll settle on three names and use them everywhere: `AdvanceToken` for the step, `ExpectString` for the assertion on entry, and `TryMatchString` for the loop condition. I'm doing a straight rename rather than wrapping the old helpers in new ones. Keeping both sets alive would leave the confusion in place, and the call sites already share one pattern (expect, advance, loop until match, advance if the tag wasn't consumed), so they map one to one. The comment in `ReadArcDimensionBody` about checking the marker and then stepping past it still describes the new calls, so it stays.

The thing that can go wrong is a loop condition. Each subclass loop only ends when `TryMatchString` reports a match, and each tag handler returns false for tags it doesn't take, so the loop calls `AdvanceToken` itself. If `TryMatchString` doesn't return exactly what `IsSubclassMarker` returned for every stream position, including the end of an entity at group code 0, a reader could either spin forever or stop early and swallow the next entity's tags. I still need to read the new helper's body against `IsSubclassMarker`, `TestStartBlock` and `IsAtSubclassMarker` before trusting that they are interchangeable. The same goes for `ExpectString` versus the three old assertion helpers, in particular whether they report a mismatch the same way. The `processed` guard in the dimension-style tag handler has to keep advancing only when a tag was actually handled. Otherwise a tag gets consumed twice.

In the two "dimension style already set" warnings I'm replacing `context.CurrentBlockName` with `context.Location`. A dimension can sit in the entities section rather than inside a block definition, and there the block name is probably empty or misleading. A location value should tell the user where the duplicate style reference came from either way. I should check what `Location` produces in both cases so the message parameter still reads sensibly next to the handle and name parameters.

Because the old helper names go away, every caller has to move at the same time. That includes the table and insert reader, the modeler-geometry, xline, mline and lwpolyline readers, and the entity dispatch loop, plus any file still calling the old names. In those neighbouring files the factory name for handled entities and some cell-builder property names change too. I'll keep those edits mechanical and let the compiler list any caller I miss.

For tests, I want round-trip reads of a circle, an arc (both its circle-base and arc subclass sections), an ellipse, a shape, a raster image and an arc dimension. Each file should include unknown group codes and unknown subclass markers, to confirm they are skipped and the next entity still parses. I also want a stream where a subclass marker is followed directly by group code 0, to catch a non-terminating loop. Finally, one test should make sure a dimension that sets its style twice gives a warning whose location parameter is filled in, both inside a block and in the entities section.